The procedure list that the assistant builds registers no test procedures for YY 0782, YY 0885, YY 1079 or YY 1139. Their specification documents are loaded, but none of their clauses can be picked or run, so these standards cannot be tested. Each of these four standards should offer its full set of clause procedures in the list, each driven by that standard's own document. The YY 9706.247 procedures must keep receiving the document they get today. The code that wires procedures to documents should also read clearly enough that nobody mistakes which document a section uses.

The method that builds the procedure list works one region per standard. Each region takes one entry from this.xmlDocuments by position and passes that XmlDocument to the constructor of every controller in the section, in a fixed sequence of arr.Add calls. Indices 0 to 4 have their regions. After the IEC 60601-2-47 block, the next region is YY_9706_247, which reads xmlDocuments[9]. Positions 5 to 8 are never read. Those are the YY 0782, YY 0885, YY 1079 and YY 1139 documents, so none of their controllers ever reaches the list.

There is also a naming trap. The 247 section stores index 9 in a variable called doc5, and a comment has to warn that the index, not the name, decides which specification is used. If I give the YY 0782 section the natural name doc5, it clashes with that variable. So I will rename the 247 variable to doc9 and shorten its comment. I will keep the part of the comment that still matters: reordering the list built by InitAssistantDocument changes which document these procedures get. After that, each docN matches the index it reads, and the warning about the name is no longer needed.

I could build the sections with a loop, or find the controllers by reflection and group them by name prefix. I won't. The comment after the regions says the order of procedures in the array is the order of the Add calls. A reflection scan would leave that order to the runtime rather than to the source. Explicit Add calls also match every existing region, so a reviewer can check each clause against the specification line by line. I will write four new regions between the IEC block and the 247 block, in index order 5, 6, 7, 8. Within each region the clauses follow their numbering, and lettered or named variants stay next to each other, such as the 1_1_1 A to E cases, the F20/F30/F40 cases, the LowerBound/UpperBound groups and the latched and non-latched cases.

The main risk is the index mapping. Everything depends on InitAssistantDocument placing YY 0782, YY 0885, YY 1079 and YY 1139 at positions 5 to 8. I still need to check that list rather than assume it. A wrong index would not fail at construction time. It would quietly hand a controller another standard's XML, and its clause lookups would then come back empty. I will add a short comment on each new region tying the index to its place in the resource list, as the 247 region does.

Everything else lives in other files. Every controller class named in these regions has to exist with a constructor that takes an XmlDocument, together with the screens those controllers open. Each specification file also needs a node for each clause id those controllers look up. Anything missing there surfaces as a compile error or as an empty procedure, so I will check those files while wiring this up.

For tests, the screen tests for YY 1079, YY 1139 and the 247 digital and 102 to 108 clauses should show two things. Selecting a grid cell or a channel tab feeds the current lead, case or row into the placeholders of the controller's steps. A verdict marked Fail, once saved, loads back into a fresh screen with its value and judgement. The 247 tests cannot show that the doc9 rename changes nothing for those procedures, because they build their controllers from stub documents rather than through the procedure list. It would also be worth a check that each new section's controllers receive the document whose standard name matches their clause.